The EMediaType enum and BackupRestoreContent use inconsistent member names across the UI: Video/Music/Image/Photo/Audio/None plus oddities like _MainTypeBitsFilter. Code should instead use one uniform naming scheme for media categories, so that call sites read consistently and the enum names match across the project.

In this control, the thumbnail icon type comes from a switch on tempMT masked with EMediaType.Category, with cases EMediaType.Video, Music and Image. Elsewhere the same categories show up under different names: Audio next to Music, Photo next to Image, None for unknown, _MainTypeBitsFilter for the mask. The enum is being renamed to one prefixed set, so every case label here has to follow: Video becomes MT_VIDEO, Music becomes MT_AUDIO, Image becomes MT_PHOTO. The branch bodies and the default case stay as they are. This should be a rename only, so no mapping should shift.

Category is still used as the mask in this file. I need to check that it survives the rename. Another file switches on MT_MASK, so this spot may need updating as well. I also need to confirm that MT_PHOTO really has the value Image used to have, or photos would fall through to default. SoundMml is still referenced elsewhere under its old name, so that member probably needs a look. The build will catch any missed identifiers. A test should check that video, audio and photo media map to VIDEO, MUSIC and IMAGE icons.